Skill slot and skill status enums are still referenced through the old `SkillDefine` wrapper and the `globalvar` namespace. The rest of the battle UI and input code now expects these enums at top level. Cooldown data should refer to them the same way, so everything compiles and stays consistent.

Right now `CoolTimeData` pulls in `globalvar` and declares its slot and status fields, and its constructor parameters, as `SkillDefine.eSkillSlot` and `SkillDefine.eSkillStatus`, both defaulting to `none`. The input base class is moving to bare `eSkillSlot`, and the new `EnumComparer` uses a bare `eSkillSlot` as well. `UIBattleControl` already assigns a bare `eSkillStatus` value to `uiCoolData._skillStatus`. So this class has to follow, or its field types will no longer line up with the callers. I can't just keep the wrapper names around as aliases, because that would leave two spellings of the same enum.

The change is only in how the types are named. The defaults stay `none`, and the constructor still assigns both fields directly. I still need to check that no other file keeps `using globalvar` or a `SkillDefine.` prefix, since more files change than I've touched. A build that compiles cleanly is the real check. A small test could also construct `CoolTimeData` with slot01 and a status, and assert that both fields are stored.